The catalog test for label descriptions only checks the final value after both contacts edit it. That means it never proves the demo account's edit was discarded; a demo edit could be saved and then overwritten by contact 2, and the test would still pass. The test should show that a demo edit leaves the original description in place and that a user's edit is kept.

Today DescriptionIsSavedForUsersButNotForTheDemoAccount loops over contacts 1 and 2. Each contact signs in for customer 1001, types into the txt1 box on the splash's panLabels, raises OnLostFocus and signs out. Only after the loop does the test read the description of DesignID 1 from GetDesignList(1001) and compare it with "Edited by contact 2". Contact 2 writes last, so whatever contact 1 (the demo account) did is hidden. The name promises two facts, but only one is checked.

I'll turn the loop body into a local lambda that performs one contact's edit and then returns the stored description. The test can then assert after each edit. After contact 1 it should still be the original "Colour-coded patient chart end tab". After contact 2 it should be "Edited by contact 2". Each assertion gets its own label so a failure shows which half broke. The order matters: the demo edit has to come first, so the original text is still what the demo check expects.